When temporary source names are pushed onto the shared list, the name that takes effect is the earliest one still there, not the one most recently set. Nested or successive overrides therefore have no visible effect. The most recently set temporary name should win instead.

Two getters in this namespace check the shared static tempSourceName list. When the list is non-empty, each returns tempSourceName[0], and otherwise each falls back to the fixed table name. Because index 0 is the oldest entry, a caller that adds a newer temporary name while an older one is still set never sees its name used. It behaves like a queue when callers expect a stack: the innermost override should be in force until it is removed. The fix is to read the last element, tempSourceName[tempSourceName.Count - 1], in both places, and to update the comments to match. I leave the list itself and its count check alone. The existing Count > 0 guard keeps the index valid.

I am not changing how names are added or removed. Whatever code pushes and pops entries probably already appends to the end, but I should check that it removes the same entry it added. Otherwise stack-like reads could still pick the wrong name. Both getters must change together so every instance stays consistent. A test should set two temporary names and assert the second is returned. It should then remove the second and assert the first comes back, and with the list empty it should get the fixed table name.